The IODD parser services read bit lengths, fixed lengths, bit offsets and subindices from the IODD object model, but every use has to cast the value to int first. These values should come through as plain ints, with parsed results unchanged.

Right now every place that reads a length or position from the IODD object model casts it to int. That covers the process data getters here, where `mProcessDataT.ProcessDataOut.bitLength` and the `Max` over `ProcessDataIn.bitLength` are cast, and the parameter mapping for UIntegerT, IntegerT, the string and octet-string types and RecordT. The cause is probably that those object model fields are a different numeric type, likely unsigned as bound from the schema. Once the fields are int, each cast does nothing, and keeping them would also stop the compiler from flagging a later type mismatch. So I am dropping the casts at every call site. The other parser services and the object model classes still need a look so that they all line up.

Behaviour should not change. The out-length getter still returns null when `mProcessDataT` or `ProcessDataOut` is missing. An empty sequence still makes `Max` throw, which the existing catch handles. A test should check that BitLength, BitOffset, ParamSubIndex and the process-data bit lengths come out the same as before for sample IODD files.